Removing a downloaded document should also clear that document's bookmarks from every bookmark folder, including user-made ones, while leaving the folders themselves in place. Otherwise bookmarks for a document that is no longer on the device can linger in folders.

In the removal path, after SetDownloadedAsync(Id, false) with ConfigureAwait(false), the view model calls _bookmarkService.RemoveAllAsync(Id) once. It uses the returned result to report AnyBookmarkLeft. Bookmark removal now probably works per folder, so a single call keyed only on the document id no longer covers every folder. I resolve IBookmarkFolderRepository through Mvx, fetch all folders, and call RemoveAllAsync(Id, folder.Id) for each one. This removes only bookmarks and keeps the folders, which is what we want. Deleting the folders or adding a new service method would be the wrong fix.

The result variable starts as a fresh BookmarkRemoveResult and is overwritten on each pass. The built-in folder 0 is always listed, so at least one real result is assigned. Each pass overwrites the previous one, so removedBookmarks ends up as the last folder's result. I still need to check that this gives the right AnyBookmarkLeft value. A test should put bookmarks for the document in folder 0 and in a user folder, remove the document, and check that both are gone while the folders remain.